When a later color tween clip eases in over an earlier one on a renderer, the blended color comes out wrong. It undershoots the later clip's color, so crossfades look too weak. Clips that point at an empty material slot on the renderer should simply be skipped rather than processed.

In the mixer's loop, the first clip to touch a property sets it in intermediateColors. Each later clip then does Color.Lerp from the stored value toward intermediateColor by its weight. The float mixer does the same thing. Its expected value in the existing test, 0.5·0.5 + 1.5·0.5 with a later clip of value 3, shows the problem: the later clip's value arrives already scaled by its weight, and the lerp applies the weight a second time. The lerp should target the clip's own unweighted targetColor, so that weight 0.25 moves 25% of the way toward this clip's value. The weight then counts once.

The entry guard checks MaterialIndex against sharedMaterials.Length but not whether that slot is null. I add that check so an empty slot is skipped, like an out-of-range index. The float mixer gets the same fix. Sibling mixers that lerp toward a summed or final value instead of the per-clip value probably need the same correction.

Tests should pin a later clip half eased in over an earlier one. For floats, the expected result becomes 0.5·0.5 + 3·0.5. For colors, a second clip added at 2 with a 1-second ease-in and the first clip's end overridden should be checked at 2.5.